The main form no longer builds. The import, printing, loading and programming code relies on form state that is never declared. Event handlers that the form's buttons are wired to are also missing (import readings from file, reset settings, save configuration as default, show HydroSplit settings). I need the form to compile and open again so the rest of the program can be worked on and tested.

Code elsewhere in this part of frmMain uses state that has no declaration. That covers the import separator, the gvLista row that the next printed page starts from, a first-print-call flag, a program-loading phase flag and a programming lock. The designer probably also hooks button clicks to handlers that do not exist. The compiler stops on every one of these. I declare the fields with the defaults the callers probably expect: ";" as the import separator, row 0 for printing, the first-print flag set to true, and both the loading and lock flags off. I keep them private to this partial class next to the other state. The same gap shows up in the sibling partial files, and those get their fields, constructor and handlers at the same time. Otherwise the form still won't build.

For btPrzypiszOdczytyZPliku_Click, btResetSettings_Click, btZapiszKonfiguracjeJakoDomyslna_Click and btShowHydroSplitSettings_Click I add the signatures only, and the bodies throw NotImplementedException. Clicking those buttons will still fail at runtime until real bodies are written, so that remains open work. A test should confirm the project compiles and frmMain can be constructed. It should also check that a print run restarts from row 0 with the first-call flag set.